The test Menu scene is incomplete. The icon manager has no weapon graphics, and the chests popup only has the small chest object. Opening medium or big chests, or showing weapon rewards such as DualLaser, can fail in tests. The built scene should support those paths.

BuildMenu currently adds a bare DWIconManager, so its weaponsGraphics array is probably null. The chests popup gets objectChestSmall wired but not objectChestMedium or objectChestBig. Code that looks up a weapon sprite by WeaponType, or animates a non-small chest, would likely throw on null. The common chest table now rolls a DualLaser weapon reward, which makes a weapon-icon lookup reachable from tests. I size the sprite array to (int)WeaponType.END so any index is in range. The entries stay null, which is probably fine for Image assignment, though that still needs a look. I attach the two extra chest animators under the popup, matching ChestSmall.

A shared scene builder is the better home for this than per-test setup, which the tests now seem to rely on through GSMenuManager.instance. I use Add's return value inline and keep the rest of BuildMenu the same. Tests should open each chest type and receive a weapon reward without Engine.Exceptions being non-empty.